Two private helper methods in the editor control in the DorraRo.Controls namespace have misspelled names. The one that builds the draggable grip image at the start of each toolbar row is called "Grap" instead of "Grab". The one that writes the editor's textarea markup is called "Texarea" instead of "Textarea". The typos make the code harder to search and read, and they are a trap for anyone who types the correct spelling. Please give both methods correct names. The HTML the control emits must stay exactly the same.

The control builds its toolbar HTML with a StringBuilder. At the start of each of the two toolbar rows, one before the alignment buttons and one after the separator before the dropdown lists, it calls GetGrapImg to insert the fixed 6 by 20 grip image. Further down, the method that builds the editing area wraps a table cell around the output of WriteTexarea. Neither name matches what the method does. "Grap" is a misspelling of "grab", and the comment above the method describes the dragging separator it draws. "Texarea" is missing a "t". The problem is naming only. The behaviour is fine.

I will rename the methods in place to GetGrabImg and WriteTextarea and update every call site. In this file that means the two calls to GetGrapImg and the single call to WriteTexarea. Both methods are private, so nothing outside the class can reference them. Because of that, a plain rename is enough and I don't need to keep the old names as forwarding aliases. I will leave other odd names alone, such as GetDroupDownList and DroupDownListEnum. Renaming those would widen the change to an enum type and its members, and they may be used more widely. That can be its own cleanup.

There are no edge cases in behaviour, because the method bodies do not change and the emitted markup does not change. The compiler will find any call site I miss, since the old names will no longer resolve. I should still search the project for the old spellings in case one turns up in a string or a comment. A useful test renders the control and checks that the toolbar and textarea HTML match the output from before the rename, character for character.